Excel export has three faults. Merged rows show the value of the "Uobj_yz" column instead of their merge text. The grid sheet added during a multi-sheet export gets its font setting passed in the wrong argument position. A standalone export with a file name can carry over sheets left from an earlier export. Each export should contain only its own sheets, with the right text and font.

In the row-building branch where mergeText.Length > 1, the code sets the row height and then fills cell2 from string.Concat(drow["Uobj_yz"]). That ignores the mergeText it has just tested, so the merged cell shows the wrong content. I will write mergeText itself. In the multi-sheet path, the call to DataGridViewToExcel passes ziti before the "" argument and the opaque string argument. The font value probably belongs after those two, so I will move ziti there. I still need to check the method signature to confirm the parameter order.

The deeper problem is the hssfworkbook field. A new workbook is created only when the field is null. Any leftover workbook is therefore reused, even by a call that has its own file name and should write a self-contained file. The empty-file-name convention is how sDataGridViewToExcel and gangjinmingxibiao collect several sheets, so I keep reuse for that case only. I will also create a fresh workbook whenever fileName != "". A null fileName also counts as not empty, so it gets a fresh workbook, which is harmless. Tests should check four things: two back-to-back named exports each produce one sheet, empty-name calls still accumulate sheets, merged rows show their merge text, and the grid sheet gets the requested font.